When the coin balance changes, for example after a coin purchase succeeds or is refunded, screens showing the player's coins keep the old number until they are rebuilt. Any change to the balance should let those screens update right away, so players see what they actually have.

Right now the PlayerCoins setter on GlobalMain only writes mGameData.PlayerCoins and tells nobody. The purchase-success and refund handlers make it worse: they change mGameData.PlayerCoins directly and skip the property altogether. UI that shows the balance has no way to know the value moved.

I'll raise OnPlayerCoinsChanged from the setter, with a null check so nothing breaks when no one is subscribed. I'll also switch both handlers to `PlayerCoins += coins` and `PlayerCoins -= coins`. Each compound assignment runs the setter once, so each change sends one notification. I could raise the event inside each handler instead, but that repeats code and still misses every other place that sets the property. Putting it in the setter covers them all.

The notification fires before IsPlayerPayedAtOnce is set and before SaveGameData runs, so listeners should only read the coin value. Other code that writes mGameData.PlayerCoins directly still bypasses the notification and needs a look. Subscribers probably have to unsubscribe when they are destroyed.

A test should check that setting PlayerCoins calls a subscribed handler exactly once. It should also check that purchase success and refund each notify with the new balance, and that setting the value with no subscriber does not throw.